When the detail view is shown, the loop that fills the date, description, CTC and reimbursement links never advances the XML reader. If the current element is not an end element, the page spins forever. The loop should read the current element once and then stop, so the page always finishes rendering.

Right now the while loop keeps running as long as xrd is not at EOF and the current node is not an EndElement. Inside the body it only reads attributes such as GetAttDate("date") and sets the Text and NavigateUrl values on lnkDate, lnkDescription, lnkCTC and lnkReim. Nothing in the body moves the reader, so whenever the loop is entered once, its condition stays true and it never ends. The comment above it describes this as relying on the element being the only one, but that is not how a loop behaves. Repeating the body has no effect except to hang the request.

I am adding a break at the end of the body so it runs at most once, and rewording the comment to say that. I could advance the reader with a Read call inside the loop, but that would make it walk sibling nodes and overwrite the links with whatever comes next, which is a change in behaviour. The break keeps the current single-element result and guarantees the loop ends. The loop is still skipped when the reader is at EOF or on an EndElement. The finally block runs as before. A test should load a single entry and confirm that the page returns with the link texts and "#frmIndex" URLs filled in, rather than hanging.